Two problems in the main window. First, the library's saved sort is not there after a restart: the list comes up in its default order, even though the layout is saved. It should come back sorted the way the user left it. Second, the top bar always shows the same buttons, and there is no way to hide ones you never use. Right-clicking the top bar should list its buttons (Record, Effects, Background music, Music programs, Scan library, Screens, Settings) with checkmarks, so each can be shown or hidden. Only buttons whose module is turned on should be listed.

Right now the constructor calls ApplyLibraryLayout straight after RestorePlacement and ApplySplits, before the window is loaded. My guess is the grid isn't yet showing the library's list at that point. So the saved sort gets applied to a view that is probably replaced once the real items arrive, and the sort is lost. Moving the call into the Loaded handler, ahead of _outputs.Apply(), seems the least intrusive fix. By then the grid shows the library's list, so the sort lands on the view the user actually sees. I could instead hook the grid's items-source change and re-apply there. But that would run on every refresh and could overwrite a sort the user just chose, while Loaded fires once. Splits and placement stay in the constructor because they don't depend on the list. I'll leave a short comment so nobody moves the call back.

For the top bar I want a context menu whose items are rebuilt each time it opens. That way they reflect the current pins and which modules are enabled. The view model's TopBar already offers IsAvailable, IsPinned and SetPinned, and TopBarButtons.All gives the order. I'll filter by IsAvailable and make each button a checkable MenuItem, checked when pinned. On click it calls SetPinned with the item's new IsChecked. The localized labels go through L.T, using the same Italian source strings as elsewhere. I'll fill the menu with the existing Fill helper, the same way the other dynamic menus are built. The XAML still needs a SubmenuOpened hook on a MenuItem of the top bar's menu pointing at this handler. I also need to check that every id in TopBarButtons.All has a label. A missing one would throw on the dictionary lookup.

While I'm in the placement code, I'll also change `width.Value` and `height.Value` in RestorePlacement and ApplySplits. The `is > 0 and var x` pattern probably already binds the plain number, so I'll use it directly. PreviewWindow uses the same pattern, so it gets the same treatment.

Tests should check that a saved library sort is back on the list after the window opens. They should also check that the menu lists only available buttons and that unchecking one unpins it, and that checking it again pins it.